Enumerating `DetectedEyeTrackers` on one thread while another thread runs detection or calls `Reset` can fail or give inconsistent results. That is because callers get the live internal list. Callers need a stable view that is safe to enumerate while discovery keeps changing the list.

Today the `DetectedEyeTrackers` getter takes the lock on `_deviceInfos` and returns that same list. The lock only covers the return itself. Once the caller starts enumerating, nothing is held anymore. If `DetectEyeTrackers` or `Reset` changes `_deviceInfos` during that enumeration, the caller is walking a collection that is being mutated. The doc comment even says so. The fix is to snapshot the list while the lock is still held, with `ToArray()`, and return that array. The caller then enumerates a private copy. I could have the caller take the lock, or return a lazy iterator that locks per step, but neither holds up. The first leaks locking to every user, and the second would keep the lock across yield points.

A snapshot taken before `Reset` still holds the trackers found earlier, so that copy may be stale. That is acceptable. `ToArray` probably needs `System.Linq` imported if it isn't already. I'll update the doc comment too. A test should get an enumerator from `DetectedEyeTrackers`, call `Reset`, and then check that `MoveNext` does not throw. With the sample factory, it should simply return false.